The definition of an embedded Excel datastore cannot record several settings the WPF client now needs. It cannot say whether the datastore is linked to a source document, or which document that is. It cannot ask for a flat list view, take its start and end dates from worksheet cells, or hold an automatic-positioning choice. Without these, an embedded datastore cannot be saved and restored faithfully. The definition should also sit with the WPF client's OLE embedding code.

Today the embedded Excel datastore definition lives in the ZallaRen.Analytics.ExcelEmbeddedDataStore namespace. It is a plain property bag: IsNew with a private setter, AnalysisId, fixed StartDate and EndDate as PointInTime values, ExcelMissingValueOutput, and others. Nothing in it describes a link to a source document, a view mode, dates taken from cells, or positioning. The WPF client's OLE work, including the interop helpers whose LoadOleObject now makes the client site optional, needs a definition that carries these settings. I move the namespace to ZallaRen.WpfClient.OLE.ExcelEmbeddedDataStore so the type sits next to that code. I add a using for the old namespace because sibling types such as ExcelMissingValueOutput probably still live there. I also add ZallaRen.Common for the Mri type.

I model each date source as a flag plus a cell-address string. The existing PointInTime dates stay in place and remain the fallback when a flag is off. Automatic positioning is a nullable bool, so "never set" stays distinct from an explicit false; that matters for definitions saved before this field existed. Edge cases still need care: a flag that is set while its cell string is empty, and a link flag without a source document. Every caller that imports the old namespace has to be updated, and the serialization or persistence code probably needs a look. Tests should round-trip each new property and confirm the defaults when they are absent. They should also check that a null automatic-positioning value survives.